The data-access helper shares a single command and connection across all its methods, and on SQL Server Compact it misbehaves in several ways. A transaction, a stored-procedure command type or leftover parameters from one call carry over into the next. A scalar query that returns nothing throws instead of yielding 0. Parameterised reader queries fail. A caller's DataTable gets replaced instead of filled. The table-existence check queries a catalog that Compact does not have. Each call should start from a clean command state and work on Compact.

Every method here reuses the same `sqlCmd` and `dbConn`, so any state one method puts on the command stays there for the next one. The method that sets `sqlCmd.Transaction` closes the connection in its `finally` but leaves the transaction attached. The method that returns `Parameters["ReturnValue"]` probably switches `CommandType` to a stored procedure and never switches it back. The reader method adds parameters and never clears them. The cleanest fix in this design is to reset that state in the `finally` blocks that already exist, rather than build a new command per call, which would touch every method. In the `ReturnValue` method I reset only `CommandType` and leave the parameters alone, because they are read after the `finally` runs.

Several problems come from the SQL Server Compact provider itself. The reader method casts `SqlParameter` objects into the `SqlCe` parameter collection, which fails at runtime. I convert each one to a `SqlCeParameter` by name and value. I also wrap `Open` and `ExecuteReader` in try/finally so the command is cleaned up even when opening fails. `CommandBehavior.CloseConnection` still closes the connection when the reader closes. The existence check queries `SYSOBJECTS`, which Compact lacks, so it needs `INFORMATION_SCHEMA.TABLES` with `TABLE_TYPE = 'TABLE'`. The existing quote escaping stays as it is. `ExecuteScalar` can return null, and calling `ToString` on that throws, so null should map to 0 in the same way a parse failure does.

The DataTable method always allocated a new table and overwrote `dtRet`. `dtRet` is probably a ref argument or a field. If the caller supplies a table, it should be filled; a new one should be created only when none is given.

Tests should cover these cases:
- a stored-procedure call followed by a plain text query;
- a transactional call followed by a non-transactional one;
- two parameterised reader calls in a row;
- a scalar query that returns no rows;
- the existence check for a table that exists and for one that does not.